The guild war HUD has three problems. When several attacks or recons are in progress at once, the status text builds each line from the earliest entry's fort, kind or slot instead of that line's own, so the messages come out wrong or missing. If a battlefield refresh request fails, the periodic map refresh stops for good. And once the first chat list has loaded, if no last message id is saved, the chat never refreshes again. Each status line should describe its own action, refreshes should keep going after an error, and chat should keep updating.

I'm starting with the status text loops. The list is sorted by start time, so index 0 is the earliest action still in progress. The effect loop marks every entry correctly. The two text loops, one ending in the AttackEnemyVill string and one in the AttackMemberVill string, are a different story. They take the fort type from `_guildWarStatusMessageList[0].uid` even inside `for (int i ...)`. The ATTACK branch decides whether to run by testing `[0].status`, checks `[0].uid < 10` to choose between fort and guardian, and looks up the protector button with `[0].uid.ToString()`. The attacker name, though, comes from `[i]`. With more than one entry, a line can pair one attacker with another entry's fort. An attack that isn't at index 0 produces no text when the earliest entry isn't an attack. The lookup can also hit the wrong slot: if entry 0 is a fort, its uid probably isn't a protector key at all, and the cast to `GuildWarProtectorButton` or the dictionary read could fail.

The existing comment near the sort even admits that the text loop reads from index 0 in several places. I don't think that was a deliberate summary mode, since the attacker name is already per entry. So I'll read everything from `[i]` in both loops and drop the sentence in that comment.

The second problem is `_isRefreshing`. The timer sets it when it sends a battlefield request and skips further requests while it's set. The two response handlers return early on a server error after showing the system message, and they never clear the flag. One failed request therefore freezes the map until some later success, which can't happen because nothing gets sent. I'll clear the flag in both error paths, just before the return. I could have added a timeout that resets the flag, but that adds state and delay for no benefit. The error path is exactly where we know the request has ended.

The third problem is in `RefreshGuildChatList`. After the first fetch, it only sends a news request when the cache is stale and a last message id is stored. When no id is stored, the else branch is empty. Its comment explains that chat_list was deliberately no longer called after the first entry, because messages about to be discarded might be replaced by newer ones. In practice this means a player with no stored id never gets new messages. The news request needs a message id, so I can't send it without one. Requesting the full list again with `ResponseGuildChatList` is the only request that fits, and the overwrite concern doesn't apply because there's no id to compare against. I'll update the summary comment to match.

The other HUD and the chat window need the same fallback, so all three chat refresh paths behave the same. The other HUD also receives the refresh-flag fix, along with clearing the status list before repopulating it. I should still look at whether this file's status handlers need that clearing too. I'm not changing it here.

For tests, I'll set up a list with a guardian attack at index 1 behind a fort recon at index 0. Each line should name its own fort or protector, and the attack line should appear. The lookup shouldn't throw when entry 0 is a fort. An error response from either battlefield handler should let the next timer tick send a new request. Finally, with no stored message id and a stale cache, the full chat list request should go out.